The ACE-granting code that adds an access-allowed entry to the root's DACL keeps a redundant alias of the DACL. It reads as if a separate copy were being edited, which it is not. Readers should see plainly that the existing DACL is changed in place and written back. Behaviour must stay the same.

Right now the method pulls the security descriptor from the entry and casts its DiscretionaryAcl to IADsAccessControlList as theDacl. It then declares newDacl, sets it to null, and at once assigns theDacl to it. Both names point to the same COM object, so AddAce on newDacl already changes theDacl. The extra variable suggests a cloned ACL where there is none, and that can mislead anyone who later reasons about what gets committed. Work of the same kind is going on in related code: dropping no-op casts and needless aliases around SystemQuestion and the validator.

I'll call AddAce on theDacl directly and assign theDacl back to securityDescriptor.DiscretionaryAcl, leaving out the alias. I'm keeping the explicit reassignment so the write-back stays clear. The ACE fields (trustee, type, inherit flag) and the ntSecurityDescriptor write and commit stay as they are. A test should check that after the call the root's DACL holds exactly one more access-allowed, inheritable ACE for the given user.